The jewel socket/unsocket test in HeroesJobsTests assembles the jewel window by hand. It creates the part, injects the character and jewel list through reflection, and calls the click handlers directly. Because of that, it can pass even when the real flow from a hero's detail screen to the jewel window is broken. The test should reach the window and press its buttons the way a player does, so regressions in that flow get caught.

Right now the test builds a UIJewel with Part, sets its public `character` property by reflection, and sets the static `ui` field on `JewelDef.CallBackBase`. It also fills `jewels` from `GetJewelItemList()`, picks the button with Cell(0, 3), and calls `OnClickSocket` and `OnClickUnSocket` by name. None of the wiring the game does itself gets exercised. If the detail screen stops passing the hero, or the callback base stops pointing at the window, the test still passes. That is the gap I want to close.

My plan is to open the hero's detail info on the Item side with DetailOf, click the first item slot (the sword), and then click `btnJewel` on `uiItem`. After that I let EngineLoop run two frames, probably enough for the window manager to create and initialise the window. Then I fetch the UIJewel from UIWindowManager under "Jewel". I could keep Call with a button found in the hierarchy, but that still skips the real click handling. Instead, socketing uses Tap on the "0/Func/Grid/btnSocket" path. Unsocketing sends OnClick to "View/Lobby/Func/btnUnSocket", which I should confirm is the actual path.

The assertions stay as they are: jewel 430000 sits in socket 0 of the slot-0 sword, the inventory count drops to zero, and after unsocketing the socket is null. If the frame count turns out to be too small, the window lookup will return null and the test fails early, which is an acceptable signal.